The BACnet driver often fails silently. In multi-property reads, a failed request or an empty response is ignored, and the method still returns success. A failed single-property read never reports anything for its item. Writes to system parameters, such as write priority and time sync, never tell the caller whether they worked. An invalid date or an untyped value is dropped without notice, and unexpected exceptions during a write escape unreported. Every read and write should finish with either a success or an error status on its item, so that consumers can trust the data quality.

Today the multi-property path calls `_client.ReadPropertyMultipleRequest` and ignores its boolean result. It then logs `Values.Count`, which throws if `Values` is null, and at the end it always returns 0. In the single-read path, only the success branch sets `item.Status = 0` and fires `ReadFinish`. When the read does not succeed, nothing happens, so the item keeps whatever stale state it had. On the write side, the system-parameter branches have the same gap. Setting `_client.WritePriority` fires no `WriteFinish`. The result of `WriteTimeSync` is discarded, and a null `dateTime` is ignored. A null `typedValue` returns quietly. The only exception caught in the write path is `XmlException`.

For the multi-property case I treat a false return, a null `Values` or an empty `Values` as a group failure. I mark every item in that group through `ReadFinor(item, 3, true)` and continue with the next group, so one unreachable batch does not stop the others. I also set a flag so the method returns 3 rather than 0. That way the caller sees a partial failure without losing the groups that did succeed. The single-read else branch uses the same code 3. For writes I reuse the error codes this code already uses. Code 4 covers a failed time sync or an unexpected exception, which is also logged at level 1. Code 11 covers values that cannot be converted: a missing date and a null typed value. Successful priority and time writes set status 0 and fire `WriteFinish`, matching the normal write path.

There is also an ordering issue. Items are sorted so that system parameters come first, but each write is launched with `Task.Run`. Because those run concurrently, a priority change can land after the data writes it was meant to govern. I run system-parameter items synchronously inside the loop and keep the others on the thread pool. Sorting alone does not guarantee ordering, so I prefer this to adding locks.

Tests should check four things. First, a multi-property request that returns false, and one that returns an empty list, each lead to code-3 errors for every item in the group and a return value of 3. Second, a mix of failing and succeeding groups still delivers the good values. Third, priority and time-sync writes raise exactly one completion: success on valid input, 11 for an unparseable date, and 4 when `WriteTimeSync` returns false. Fourth, a priority write completes before the data writes that follow it in the same batch. Callers that treat any nonzero read return as a total failure probably need a look.